The ArcGIS version helpers (reading RealVersion, GetArcGisVersion, CheckArcGisVersion) reach the local machine registry through the remote registry API. Outside a plain Windows desktop, such as the new Mono-hosted core test runs, that path probably fails before any key is read. Reading the installed version should work wherever the local registry is available, and behave as it does today otherwise.

Each of the three helpers calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and relies on the empty machine name to mean "this machine". It then opens SOFTWARE\ESRI\Desktop10.8 from that key. That is a roundabout way to get HKLM. It goes through remote-registry machinery, which is probably not supported, or behaves differently, under the runtime the new test project uses. Registry.LocalMachine is the direct handle to the same hive, so I switch to it in all three places. I don't add a platform check or wrap the remote call in a try/catch, since that would keep the indirection for no gain. This matches the workspace factories, which are now created from their typed classes rather than looked up by ProgID.

Nothing downstream changes. The null checks on arcGisKey, the fallback message, and CheckArcGisVersion's prefix match all stay as they are. One thing still needs a look: whether any of these methods closes or disposes remoteKey. With the shared static key that deserves care. A test should pin down that the string-returning helper gives its "Not able to retrieve" fallback, rather than throwing, on a machine without the Desktop10.8 key.